The shading code that resolves theme colours has two loops over the theme's colour scheme, one for the fill colour and one for the pattern colour. Their loop variables are called type2 and type3, names that say nothing about what they hold, and the same kind of opaque naming appears in border and table-style code nearby. Anyone reading or debugging theme colour handling has to work out by hand that each one is a scheme colour entry. The loop variables should be renamed to say what they are, and tint, shade and system-colour behaviour must not change at all.

Right now the shading conversion resolves a theme colour twice. When the theme part, its Theme, ThemeElements and ColorScheme are all present, it maps shading.ThemeFill through loader.MapThemeColor. It then walks the ColorScheme's Color2Type children and looks for the one whose LocalName, passed through ParseThemeColor, gives the same value. If that entry has an RGB hex value, hasFill is set and fillColor is computed by WordStyleConverter.ApplyTintShade using ThemeFillShade and ThemeFillTint. After that, if the entry has a SystemColor with a Val, it is kept in systemColor, and the loop breaks either way. The second block does the same for shading.ThemeColor, and writes hasColor and patternColor using ThemeShade and ThemeTint.

Nothing here is functionally broken. The problem is the loop variables. Both are Color2Type entries from the colour scheme, yet one is named type2 and the other type3. The numeric suffixes suggest the two are related or ordered, and they are not: each lives only inside its own foreach. A reader has to check the declared type to know what the variable is. The same habit shows up elsewhere in this batch, with flag/default2 in border colour resolution, class2 in table style building, and paragraph2 and array2 in the flow list code. Those are being given meaningful names at the same time.

I will call both loop variables schemeColor. Each is scoped to its own foreach, so reusing the name does not clash, and the shared name makes it plain that the fill and pattern paths do the same lookup. I could instead pull the loop into a shared helper that returns the RGB-derived colour and the system colour. The duplication invites that. But a helper would need to return several results (the found flag, the colour, the system colour) and take the shade and tint attributes as parameters. That changes structure, and I want a change that carries no behavioural risk. Merging the two loops can be its own step later.

Every use has to change together: the null check, the LocalName comparison, the RgbColorModelHex checks, the cast to OpenXmlSimpleType for HasValue, the ApplyTintShade argument, and the SystemColor checks and assignment. Missing one would fail to compile, so a leftover reference cannot slip through quietly. The existing comments about theme colours set by system colour not being adjusted by Shade or Tint stay where they are, since they still apply. The ordering stays as it is too: the RGB value is applied first, and the system colour is remembered even when an RGB value was found. The break happens on both paths.

There are no new edge cases, because the logic is untouched. The cases that matter are the ones already handled and that a rename must not disturb: a scheme entry with only a system colour, an entry with both RGB and system colour, a null entry, and no matching entry, where the loop ends without setting anything. I should also confirm that no outer variable named schemeColor exists in these methods. If one did, C# would reject the shadowing, so the compiler will catch that case.

Tests should pin down the current results. For a theme fill pointing at an RGB scheme colour with a shade or tint, check the fillColor that comes out. Do the same for the pattern colour with ThemeShade and ThemeTint. For an entry with both RGB and a system colour, check that systemColor is still captured. If such tests do not exist yet, adding them before the rename gives evidence that output is the same afterwards.